The guild tests leave two visible results of guild gold unchecked. After the guild funds are distributed, nothing confirms that the notice board reports the total shared and how many members shared it. The attendance test never checks which guild buff the guild's gold unlocks, so a broken buff threshold would go unnoticed. Both tests should pin these down. The board should show one guild-gold entry for the 1000 split between two members. A Silver Lions guild holding 120000 gold should show buff 4, and one holding 30000 should show buff 2.

The distribution test currently stops once both members hold 500 gold and the success message is shown. The notice board is a separate path: the news tab has to be opened and its list requested before any guild-gold entry appears. So after the message I switch the panel to tab 1, press the first button on m_NewsScreen, and let the UI settle. I then ask for exactly one slot of type NewsSlot.NewsType.GuildGold. Using Assert.Single rather than a plain search also catches a distribution that is announced twice. That slot should carry m_GuildGold of 1000 and m_PlayerCount of 2, which ties the news to the two 500 shares already asserted.

For the buffs I reuse the attendance test, because it already joins the shipped Silver Lions guild. Before joining, I save its Guild_Gold and set it to 120000, so the panel opens with that amount. I expect m_DataScreen.m_BuffID to be 4, the fourth of the five shipped buffs. To check a lower threshold I set the gold to 30000. I reopen the panel with ReopenGuildPanel instead of reading the same panel again, since the data screen probably takes the guild's figures only when it opens. That should give buff 2.

Afterwards I put the saved fund back, because other tests likely depend on the shipped guild's data as it ships. The attendance assertions stay as they are, with the score still rising by 20. The comment above the test should also mention the buffs and the two gold amounts, so a reader knows what the extra checks are for.